The handlers for the sixth (CPI) button write a bare number to the sensor's key-function register, then store the same bare number in CPIKeyFunc. Forward uses 225, Backward 224, Double click 229, RGB switch 231 and Browser 228. Other screens repeat their own codes such as 232/0xE8, 0xE6, 0xE2, 0xE3 and 249. Only comments keep each pair in step, so one edited copy can silently split the register from the remembered state. I want each button code defined once under a meaningful name and used everywhere. The bytes sent to the device and the saved key6 text must not change.

Each of these handlers follows the same steps. It enters sensor mode and clears write protection, then switches to bank 1. It calls Write_Bank1_CPI_Key_Fun_Register with a literal and switches back to bank 0. It updates the button label and KeyStr[5], and sets GlobalVariable.CPIKeyFunc to the same literal. Last, it writes an English label under Configure1/key6. The comments say several times that the CPIKeyFunc value must equal the register write. That rule lives only in prose, and each handler holds two separate copies of the same number.

The root problem is duplication with no single source. The same codes also appear outside this file. The reset-on-reconnect path writes 232, and another CPI menu handler writes 0xE8, which is the same value under a different notation. Sniper, Ctrl, Win and the page keys have their own literals elsewhere. Anyone searching for "where is cycling set" has to match decimal against hex by hand. A typo in one of the two copies would leave the device doing one thing while the app believes another.

One fix the code invites is a helper that writes the register and sets CPIKeyFunc together. Another is a table keyed by the key6 text. Both would reshape every handler and the bank-switching sequence around it, and some handlers test the result while others ignore it. I'd rather keep the handlers as they are and give each code a name on GlobalVariable. That class already carries shared menus, KeyStr and CPIKeyFunc, and every file that touches this button can reach it. The names will be CPIKeyAsFront, CPIKeyAsBack, CPIKeyAsDoubleClick, CPIKeyAsRGB, CPIKeyAsBrowse, and for the other files CPIKeyAsCPISW, CPIKeyAsSniper, CPIKeyAsCtrl, CPIKeyAsWin and CPIKeyAsPageDown. Each call site then uses the same name for the register write and for CPIKeyFunc, so the pair cannot drift. The same cleanup fits the other scattered literals in this area: the vendor/product ID pair, the 500 Hz rate value, and the one-second refill timer.

The values must be carried over exactly: 225, 224, 229, 231, 228, plus 232 (0xE8), 0xE6, 0xE2, 0xE3 and 249 elsewhere. Because 232 and 0xE8 are one value, both the reset path and the Cycles handler should use the single CPISW name. I also need to check the parameter type of Write_Bank1_CPI_Key_Fun_Register and the type of CPIKeyFunc. Then I'll declare the new members so they pass without casts and without changing the value. Making them const keeps them compile-time values and stops anything from reassigning them at run time. The comments that still quote 225, 229 and the rest will need a look afterwards, so they don't contradict the names.

Beyond this file, the CPI, Windows-key, page-key and reset handlers need the same substitution. The device-discovery code should take the ID pair from one place so the first lookup and the reopen cannot disagree. The remaining handler in the page-key file, which currently writes 245, still needs its own name. The key6 strings and the menu indices stay as they are.

A test should pin the observable bytes. For each handler, the value passed to the register write should equal the old literal. CPIKeyFunc should end up equal to that written value, and the key6 text should match the old label. A small assertion on each constant's value against the old number would catch a mistyped value.